Players who are logged in with Facebook get the Facebook login reminder popup when they try Facebook-only features, while players using another login type are not reminded. The reminder should appear only for players who are not logged in with Facebook.

CheckFacebookLoginOrError compares GameController's Connection.CurrentLoginType with TalsavikConnection.LoginType.Facebook using equality. The branch it guards closes any open "FacebookLoginReminer" popup and opens a PopupSystem with the reminder text, which defaults to the localKey "PopupSystem.FacebookLoginReminder". So the prompt appears for exactly the wrong players: Facebook users are told to log in with Facebook, and everyone else passes through. The condition is simply inverted.

The smallest correct fix is to change the comparison to inequality. The popup setup, the localKey default and the onAccept callback stay the same. I should still look at what the method returns on each path, and at its callers, to make sure nothing elsewhere was written to work around the inverted check. A test should cover both cases. A Facebook login must open no reminder popup. A non-Facebook login, such as a guest or email login, must open the PopupSystem reminder.